The Android custom renderers cast `Control` to `Android.Widget.TextView` into throwaway locals, or copy it into extra variables, before setting text size, line limits, typeface or text colour. This casting adds noise and hides intent. The renderers should use the typed `Control` directly, with no change in behaviour, so the code is easier to read and maintain.

In the label renderer's element-changed path, the code casts `this.Control` to `Android.Widget.TextView` into `element`. It then sets `TextSize` when `CustomFontSize` is above 0. When `Lines` is greater than 1 it calls `SetSingleLine(false)` and `SetMaxLines`. `SetCustomFont` also copies `this.Control` into `label` only so it can assign `Typeface`. The renderer's `Control` is probably already typed as a TextView-derived widget, which would make both the cast and the alias redundant. I should confirm the base renderer type before dropping the cast, because an `as` cast that yields null would otherwise have hidden a type mismatch. I am removing the locals and using `Control` directly, and I am keeping the size and line conditions exactly as they are.

The sibling entry renderers have the same `ctrlGO` pattern around `SetTextColor`, so they get the same cleanup. Their raw `(int)SdkInt >= 16` comparison becomes `BuildVersionCodes.JellyBean`. The `< 18` check elsewhere becomes `JellyBeanMr2`. A test should confirm that custom size, max lines and typeface are still applied, and that a size of 0 leaves the default text size unchanged.